Several editor controls (this parameter editor, a method-parameter editor and data-contract member editors) each carry their own copy of two grid behaviours. One keeps a type name typed into the Type combo cell that isn't in its list, including the workaround for Mono's grid throwing when the list changes. The other renames an existing row's parameter or member when its name cell is edited, so its data stays. The copies have already drifted apart. I want every editor to share one implementation, so a fix lands everywhere at once and all grids behave the same.

Today this control wires `_parametersGrd_CellValidating`. When the Type column gets a non-empty formatted value that `TypeCol.Items` doesn't contain, it first makes the editing ComboBox select the new text, because Mono's grid throws if the list changes while the box selects nothing. Then it adds the text to `TypeCol.Items`. `_parametersGrd_CellBeginEdit` stores the old name in `_renamedFrom`, but only for a name-cell edit on a row that is not the new row. `RefreshModel` casts its args to `DataGridViewCellEventArgs`, checks for a non-negative row on `NameCol` with a remembered name, reads the new name and renames the model object if the new name is non-empty and unused. The other editors repeat all of this almost line for line. Some of them also push the typed name into `_typesDt` and match by string in different ways, which shows the copies are diverging.

I'm moving the three pieces into one static helper that takes the grid and the relevant column. One call hooks up typed-type retention. One returns the name before the edit. One returns the edited name from `RefreshModel`'s event args. I'm not using a shared base UserControl, even though the editors look alike, because they do not all share one model type (`DataMember`, `Parameter`) or one lookup (`GetParameter`, `GetMember`). Small helpers let every editor keep its own lookup and transaction. `RefreshModel` keeps the rename rule itself: a remembered name, an existing target, a non-empty new name and no collision. Only the extraction of the edited name moves out.

Edge cases the helper must keep. The edited-name call has to return null or empty whenever the args aren't a cell event, the row index is negative, or the column isn't the name column, because `RefreshModel` probably also runs from non-cell events. `IsNullOrEmpty` replaces the old `!= string.Empty` test. `Convert.ToString` of a null value already gave an empty string, so that part should behave the same. The new-row exclusion must stay in the before-edit capture. `_renamedFrom` is still reset after every refresh. The Mono ordering of selecting the combo item before changing `TypeCol.Items` must be kept exactly. Editors that also fed `_typesDt` need a look, to check whether the shared behaviour still covers them. The member editor's DataError comment now points to the helper.

Tests should pin down several things. Editing an existing row's name keeps its other data under the new name. Renaming to an existing name or to an empty string leaves the object unchanged. Typing a name in the new row creates no rename. A typed unknown type survives leaving the cell, and a repeated type isn't added twice. Each editor should be checked for identical behaviour.